The routine that builds the haunch plates and the member cuts for rotated end-plate connections is hard to follow. Many of its locals have meaningless numbered names (vector5, point9, collection6, machining, machining3, machining4, pIn2, pIn3, point14, vector10 to vector18). This makes it difficult to check which outline belongs to which member, or which origin and normal go with which rib cut. I want these locals given names that say what they hold. The generated plates, cuts and trims must stay exactly the same, so that future fixes to this geometry can be reviewed with confidence.

The method first places an optional bottom haunch plate on planes[2] and an optional top haunch plate on planes[1]. It then builds a polyline cut for the first member, a three-point polyline cut through secondEndPlate for the second member, a line trim of the second member on planes[1], and two rib cuts in plus and minus Y. The logic is dense but reasonably commented. The locals are what get in the way: vector5, point9, collection6, machining, machining3, machining4, point12, vector12, pIn2, pIn3, point14, and a run of numbered vectors. Reading the code means constantly tracing back where each one was set.

The worst case is vector5. It starts as a copy of the connection Z vector. Inside the top-plate branch it is quietly reassigned to the in-plane direction of planes[1], and the first member's cut outline later moves along it. The existing comment already warns about this. Calling it topFaceDirection makes the dependency visible where it is used. point9 is shared by both plate branches as a scratch origin, so it needs a name that fits both uses: haunchPlateOrigin. Likewise collection6 and machining become firstMemberCutOutline and firstMemberCutMachining. collection7 and machining3 become secondMemberCutOutline and secondMemberCutMachining, and machining4 becomes secondMemberTrimMachining with trimOrigin and trimNormal. For the rib cuts, I map pIn3, vector18 and vector14 to the minus-Y names and point14, vector13 and vector15 to the plus-Y names. I base that on which machining each is assigned to, not on declaration order.

I am deliberately doing a rename only. The code invites more: the two separately inverted X vectors (vector7 in the top-plate branch, vector6 before the cut outline) could be merged. The reuse of point9 across branches could be split into two locals. The cut-building blocks could become helper methods. Each of those changes evaluation or mutation order in code that works by moving shared points in place, and that is exactly what I want to be able to review separately later. So I keep two inverted-X locals, topPlateInvertedX and invertedX, keep the single shared origin, and keep every statement in place. The local named courseVector, which is actually assigned to the second member machining's Normal, is unclear. I leave it untouched rather than guess its intent in this pass.

The edge cases are mostly about not changing semantics by accident. topFaceDirection must keep its conditional value: connection Z when there is no top plate, the planes[1] direction when there is one. Out-parameter calls such as Invert(out ...) and Move(..., out ...) must keep targeting the same variables. The comment inside the top-plate branch that names vector5 has to be updated so it does not point at a variable that no longer exists. No other file refers to these locals, so nothing outside the method needs to change.

I also need to check that no new name collides with an existing local in the method's scope. The surrounding code already uses descriptive names like plusYRibCut, minusYRibCutMachining, cutReferencePlate and insertDepth, and the new names follow that pattern. C# scoping would reject a clash at compile time anyway.

A test should pin down that the output geometry is identical before and after. For each combination of top plate on or off, bottom plate on or off, and bolt flag on or off, it should compare the plate origins, normals and directions. It should also compare the start points, bulges, origin, normal, direction and course vector of the first-member cut, the second-member cut and both rib cuts, and the origin and normal of the second-member trim.